When the splash screen runs under Mono, two things go wrong. The helper process it starts receives its arguments with backslashes missing, so any Windows-style paths in them arrive broken. The DevExpress DLL checks also miss files whose names are not in exactly lowercase, because file matching is case-sensitive there. Both should work on Mono the same way they do on Windows.

Before proc.Start(), the splash screen builds proc.StartInfo (the FileName may be "quavinoapp.exe") and starts it. Under Mono, single backslashes in StartInfo.Arguments are lost when the argument string is parsed, so paths come through mangled. I detect Mono with Type.GetType("Mono.Runtime") and double every backslash only in that case, leaving the Windows behaviour unchanged. Doubling unconditionally would corrupt arguments on .NET. One edge case probably still needs a look: any argument that already holds an escaped sequence, or a backslash before a quote, would be doubled as well.

The isquavino block calls Directory.GetFiles(Application.StartupPath, "devexpress*.dll") twice. On Mono that pattern is case-sensitive, so files named "DevExpress.*.dll" are skipped. I list all "*.dll" files and filter them with Array.FindAll, comparing LCase(Path.GetFileName(f)) Like "devexpress*.dll", which matches regardless of case on either runtime. The date-comparison loops after that stay the same. A test should confirm that mixed-case DevExpress DLLs are found and that backslashes reach the child process intact under Mono.